When a friend's phone stops and starts again, reconnecting with the same saved state, the other phone still treats him under his old connection. When the restarted friend later leaves, the server's goodbye names his new connection, so the other phone never shows that he disappeared, and he may not be greeted as online again either. A friend who starts again should be seen as back online, listed on his phone's friends page, and announced with "Bob disappeared." when he leaves.

In the view model's join handling, the branch commented "OLD USER BUT GROUP IS NEW" only adds the group to the existing friend entry (obl). It never compares the stored MyConnectionId with the one the incoming user carries. A friend who restarts arrives on a new connection, but UserConnectionIds still holds the old id and obl.MyInfo.MyConnectionId still points at it. So when the server's bye names the new connection, it probably matches nobody, and no "disappeared" toast appears.

I'll detect that the friend is back by comparing the two connection ids in that branch. If they differ, I swap the old id out of UserConnectionIds for the new one, store the new id on the friend, and mark him IsOnline. The group handling still runs after that. I then return true so the caller treats this as a fresh arrival and greets him, instead of falling through as an unchanged user. This is narrower than removing and re-adding the friend, which would lose his groups and other state. If the ids match, the branch behaves as it did before.

In the tests, an existing test builds the restarted phone inline by copying phone.json, contacts.json and shared_prefs/SocialCam.xml. I'll pull that into a helper so a second test can reuse it. The new test disposes Bob and restarts him from his kept files. It then checks that he sees "row Ann" on page 3, backs out twice, and requires Ann to get "TOAST: Bob disappeared." That pins down that the bye for Bob's new connection reaches Ann.